When I open a saved configuration card file, enter its password, change a key such as the Classic key and set a new password, saving writes the old data back. Reopening the file still accepts the old password, and the key keeps its earlier value. Edits to the password or to any key made after loading must be what gets saved, otherwise changes are silently lost.

The model keeps encrypted forms of the password hash and of each key in fields: _passwordMD5Encrypted, _keyOSDPEncrypted, _keyUltralightEncrypted, _keyClassicEncrypted, the Plus SL1/SL2/SL3 key and card-auth key fields, and _keyDesFireEncrypted. These are probably filled when a file is loaded and reused at save time whenever they are non-null. The Password setter and the key setters, which write into _keyOSDP.KeyString or _keyData[0] to _keyData[7], never touch those fields. So after loading, any edit leaves a stale encrypted value that wins at save time. The exact save path still needs a look.

The simplest fix is for each setter to drop its own cached value, so the next save has to rebuild it from the current plain value and password. I clear _passwordMD5Encrypted at the very top of the Password setter, before the null check, so even setting the password to null throws away the old hash. Each key setter clears only its matching field. Because the key data must be re-encrypted under a new password too, I should check that save rebuilds every key field when the password has changed, not only the keys that were edited.

A test should save a card with a Classic key under one password, then load it. It enters that password, decrypts, edits KeyClassic and switches to a new password, then saves. Reloading must reject the old password, accept the new one, and decrypt to the edited key.